The shape editors in the editor namespace do not agree on naming. The ribbon editor tags its tip handle ControlPointType.RibbonTipSize and sends its edits as ShapePropertyType.RibbonData. The semi-ribbon editor uses RibbonTip and RibbonShape for the same things. Cross and parallelogram editors have their own mix of prefixes. This makes the code hard to search and easy to get wrong. Each handle type and property type should have one consistent name, so the full ribbon and the semi-ribbon share the same tip handle and property names.

The ribbon editor uses ControlPointType.RibbonTipSize in five places. It passes it to DrawControlPoints, passes it to DrawControlPointsWithTransformation, registers the handle under it in SetCustomControlPoints, and switches on it in both MoveCustomControlPointTo overloads. When the tip handle is dragged in modify mode, the editor computes a tipWidth from BodyBox.Right minus x. It then builds a RibbonData through ShapeRibbon.CalcRibbonTipSize, wraps it in a ShapeDataItem tagged ShapePropertyType.RibbonData, and fires AskToModifyShape. The semi-ribbon editor does the same job with RibbonTip and RibbonShape. So one concept has two enum spellings, and the property tag differs between two editors that both carry RibbonData.

My plan is a pure rename. The ribbon editor takes RibbonTipPoint and ShapePropertyType.Ribbon, matching what the semi-ribbon editor moves to. The sibling editors get the same treatment in this pass: cross becomes BlockInternalPoint and Block, parallelogram becomes ParallelogramBasePoint and Parallelogram, and ShearDirection becomes Left2Right and Right2Left. I considered leaving the old members as aliases, but that would keep the ambiguity this work is meant to remove. Renaming the enum members outright makes the compiler find every caller.

The draw, register and match calls must all switch together. If the handle is registered under one name but drawn or matched under another, it stops being drawn or stops responding. Outside the editors, whoever consumes ShapePropertyType.Ribbon probably needs the rename too, and so does anything that serializes these enum values by name; I still need to check both. The behaviour itself stays the same: the tipWidth formula and the RibbonData construction are unchanged. A test should drag the ribbon tip handle and assert that the fired item carries ShapePropertyType.Ribbon with the expected tip size.